Exporting table annotations to HTML or CSV gives broken output whenever cell text contains markup characters like < or &, or contains commas or double quotes. Exported tables should display in a browser and open in spreadsheet tools with every cell's text intact and in the right column.

The HTML export writes each cell as a td element. It concatenates the result of TextHelper.GetString(cell.Text) directly into the tag and only turns newlines into br tags. Any <, > or & in the text is therefore read as markup. I'll pass the text through System.Net.WebUtility.HtmlEncode first and then do the newline replacement. That order matters: encoding after the replacement would escape the br tags themselves. Newlines survive encoding, so the replacement still matches.

The CSV path already swaps the crChars for tabs and puts a comma between cells, except after the last cell. A comma inside the text splits the cell in two, and a stray quote confuses parsers. I'll follow the usual CSV rule: when the text contains a comma or a quote, wrap it in quotes and double any inner quotes. Quoting every cell would also work, but it changes output that is already correct. Since line breaks are already tabs, they don't need a check. Tests should cover a cell with <b>&, a cell with a,b, and a cell with say "hi", and confirm the HTML shows the text literally and the CSV keeps the right column count.